The station-placement code in DrunkController repeats itself needlessly. It converts numbers to strings explicitly inside string joins and reaches back to `.transform` from a value that is already a Transform. This makes the code harder to read. I want it tidied with no change in behaviour.

Right now, Start reads the saved station name from PlayerPrefs under "SL". If nothing is saved, it falls back to "Station" plus drunkLevel + 1. It finds that object, and then `temp.transform.position` supplies x and z for the controller's position. In the beer method, when drunkLevel is below 4, it asks Stations to add a beer at "Station" plus drunkLevel + 2. Both name builds call `.ToString()` on an int, but C# string concatenation already does that conversion. `temp` is already a Transform, so `temp.transform` just returns the same object. Removing both gives the same results with less noise.

The same pattern appears in Stations.AddBeer as `beerHolder.transform.position`, so I clean that up too. The beer keeps the station's x and z and the prefab's own y. I leave the `drunkLevel < 4` bound and the lookups by name as they are. A test should check that the fallback name, the player's x/z, and the beer's spawn position are identical before and after.